The file-saving service exposes its delete methods as `DeleteFIle`, with a stray capital I. The typo spreads to every caller and is easy to mistype or miss when searching. The methods should be spelled `DeleteFile`, with the same behaviour everywhere they are used.

The service interface declares two `DeleteFIle` overloads. One takes a single file name and a folder. It combines them under `_root`, treating a null name as empty, and deletes the file if it exists. The other takes a list of names and calls the single-name overload for each one. The only problem is the misspelled name. Renaming is cleaner than adding a correctly spelled alias and keeping the old one, because the old one would linger as a second public entry point that does the same thing. I rename both overloads on the interface and the implementation, plus the internal recursive call, and keep the bodies as they are.

Renaming an interface member breaks every caller at compile time. So I update the call sites in the Ads, Product, UnUsedCar and admin controllers. A project-wide search for `DeleteFIle` has to come back empty, and a successful build is the real check. No behaviour changes, so existing tests only need their call names updated. A test should still confirm that a missing file or a null name is silently ignored.